After a player sends one piece of feedback and returns to the game, opening the feedback form again and sending a second report does not work as it should: only the first report ever ends up in the Feedback folder. Players should be able to send feedback as many times as they like during a session, with each report written to its own file, because later problems are just as worth hearing about as the first one. The existing feedback test should also cover this repeat case.

Right now the host builds the feedback window by adding a TrelloForm to a "FeedbackForm" object and setting form.form to that same object. The title input, the description input and the send button all hang off it too. After a send, TrelloForm probably hides form.form. If so, it switches off the object that carries the component and all its fields. The next time the window opens, the form would still be inactive, so a second send never writes a file. I still need to check TrelloForm to confirm that it hides form.form, but the hierarchy makes this the likely cause.

I would rather not change TrelloForm's own behaviour. The better fix is to make the host's hierarchy look like a real form. I will add a child "FeedbackPanel" and assign it as form.form, then parent the two inputs and the send button under it. Hiding the panel then leaves the TrelloForm object active. Because the input and button names stay the same, the "type FeedbackTitle" and "click FeedbackSend" commands keep working.

The test should resume from the pause menu, wait, open the feedback form again, type only a title and send. It should then find exactly two files. Sorted by name, the first should hold "Rover stuck" and its description, and the second should contain "Title: Second". I need to check how feedback file names are built so that two sends get distinct names that sort in send order. The screen count stays at three because no extra screen is taken. WindowsHudTests refuses a second window on the very next frame after another opens, even after a pause, so I keep a wait between PauseResume and ShowFeedback.